The map scene's top-bar interface still pulls its art and text from the older shared and stage sheets and fonts, while the rest of the map (stage spots, stars, gates, the gifts and upgrades windows) is moving to dedicated map-scene atlases and Fennotro Kids fonts. The coins, lives, gifts, store and keys widgets, the watermarks and the invite button on the info pop-up should come from the map scene's own assets. That way the whole scene looks consistent and no longer depends on the generic sheets.

Today `MapButtons.CreateScreen` builds the map's fixed interface from a mix of older sources. The coins box, the "more" buttons for coins and lives, the lives box, the gift box, the store and key buttons and the two watermark sprites (`msp`, `assinatura_fennotro`) all come from `GUISheetsEnum.GUISHEETS_STAGES`. The six-digit coin counter uses `GUITEXT_FONT`. The lives count, the lives clock, the gifts number and the key count use `GUITEXT_STAGES`. The invite-friends button that the info pop-up adds comes from `GUISHEETS_SHARED_1024`. Meanwhile `MapChunkGUI` is moving its stage spots, stars, gift powerups and gates to `MAP_SCENE_BASE_INTERFACE`. `UpgradesScreen` and `GiftsScreen` are moving to `COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2` and the Fennotro Kids layer-2 fonts. If this class stays as it is, the map scene keeps two atlas families and two font families alive for one screen.

The fix is to point every lookup in this class at the map-scene resources. Sprites and buttons go to `MAP_SCENE_BASE_INTERFACE`. The coin counter goes to `FENNOTRO_KIDS_22_MAP_SCENE_FONT`. The lives, clock, gifts and key texts go to `FENNOTRO_KIDS_36_MAP_SCENE_FONT`. The invite button goes to `POP_UP_WINDOW_MAP_SCENE`. I am keeping the sprite names, positions, scales, draw layers, control groups, colours and callbacks exactly as they are. The only thing that changes is which sheet each element resolves against. I considered routing through a per-scene alias or a lookup table, but every other map-scene class is being edited the same direct way. Matching that style keeps the codebase uniform and the edit easy to review.

The main risk is a missing frame. Every name used here has to exist in the new base-interface atlas: `stage_coins_box`, `stage_more_coins_btn` (used twice), `stage_stage_life`, `stage_gift_box`, `stage_powerup`, `total_keys`, `msp` and `assinatura_fennotro`. If one is absent, the lookup probably fails at scene load rather than at a later point. The invite button passes `Glossary.Get("key_invite_friends")` as its second argument. I need to check how `AddButton` treats that string and confirm that the pop-up sheet supplies whatever it resolves to, including in other languages.

The fonts are the other edge. The coin text is formatted with "000000", so only digits are needed there. The lives clock, however, shows either a countdown or a full-lives message from `livesTextStr`, and it falls back to a single space. The 36-point font therefore needs digits, the separator and any letters the glossary text uses, accented ones included. The gifts number starts as "...". Text offsets such as `coinsBox.x + 76 * GUIHelpers.defaultScale` and the lives clock's `45 * defaultScale` were tuned for the old glyph metrics. The layout logic stays the same, but the new faces may sit differently, so the placement needs a visual check.

Beyond this class, the enum entries and the atlas and font assets they refer to have to exist and be loaded for the map scene. The old sheets can probably be dropped from the scene only once nothing else on the map still references them, and that needs a search. The 22- and 36-point fonts used here are the base-layer variants. The windows use the `_LAYER2` ones, and I should keep that split so draw ordering stays correct.

A test should load the map scene and check that each element of `CreateScreen` resolves against its new sheet without a missing-frame or missing-glyph error. It should cover the coin counter keeping leading zeros, for example 420 rendering as "000420". It should cover the lives clock in both the countdown and full-lives states, and the info pop-up both with and without the invite button.